The text-drawing code casts textStyle.Color and textStyle.OutlineColor to iText.Kernel.Colors.Color before passing them to the canvas colour setters. These casts are noise that makes the code harder to read. The cleanup should leave the rendered output unchanged: same fill, stroke, bold and outline behaviour.

Right now the method sets the font and size, then calls SetColor with textStyle.Color, passing true for fill. For bold text it sets the stroke colour to the same colour, uses a line width of Size * 0.04f and switches to text rendering mode 2. When OutlineColor is not null, it sets stroke to the outline colour, fill to the main colour, and mode 2. Every one of these calls wraps the colour in an explicit cast to the iText Color type. I take the casts to be redundant because the style properties are probably already typed as that Color, so overload resolution lands in the same place either way. I still need to confirm the property types.

I am only dropping the casts and leaving the null check, the bold branch and the outline branch as they are. This matches the cleanup going on elsewhere, where redundant casts are being removed from paragraph colours, path commands and builders. The compiler is the main check here: if a cast was in fact picking an overload or converting a type, the build will fail or the behaviour will shift. A rendering test should confirm that bold and outlined text still come out with the same fill colour, stroke colour and rendering mode.